The CSV import in the update menu reads correctly, but its local variable names do not match the data. In the routine that turns each row into a book entry, the columns go into names like fname, era, ercode, grcode, grorder, indexno, number, isChecked and isAddition. None of these describe the author, publisher, volume, year, price or flag fields they actually hold. The progress text is also stored in a variable called flag. Anyone changing the column layout has to work out each field again. The import should read plainly, with its results unchanged.

UpdateXML splits each line on commas with strop.DivideString and fills about twenty locals from fixed positions. It then passes them, together with the title and its sorting name, into a new book entry for booklist1. Nothing is wrong with the values or their order. The problem is what the names suggest. Position 1 goes into fname. Position 6 is parsed into startdate. Positions 3 to 5 go into publisher, era and ercode. Positions 7 and 8 go into grcode and grorder. Position 13 becomes indexno and is handed to GetSellDateStringwithSeason as the fourth value after season, month and day. Position 14 becomes number. The four flags at positions 15 to 18 are isChecked, isAddition, isDivision and isModification. When I line the values up against the slots they fill in the entry, the names read as wrong and not merely vague. The slot fname fills is probably the series. The int in startdate is probably the volume. The strings after it are four author fields and then two publisher fields. The last int is the price.

I am keeping this to renaming, because the values themselves are fine and I want behaviour untouched. Position 1 becomes series and position 6 becomes volume. Positions 2 to 5 become author1 to author4, positions 7 and 8 become publisher1 and publisher2, and position 9 becomes isbn. Position 13 becomes year, since it finishes the season and date call, and position 14 becomes price. The flags become isAdult, isFictitious, isFinal and isBook for positions 15 to 18. In GetSelllist, flag only holds the per-category "更新中" caption that is formatted into Msg, so status fits it better.

Another option would be to define constants for the column indexes, or a small record type for a parsed row. That would spread the change wider and bring in new structure for what is only a naming problem. Reordering the declarations or the constructor call is also out. The entry's parameter order has to stay exactly as it is. So each renamed variable goes in the same argument position its old name held, which is also why isFictitious still comes before isAdult in the call. I am leaving fnametemp, pname and the list variables alone. Their roles are either not misleading here or need a separate look.

Edge cases are the same as before because no logic changes. A flag column counts as true only when it parses to 1. Anything else, including text that cannot be parsed, gives false. The integer parses still go through strop.GetString2Int32. In GetSelllist, hidden tabs are still skipped, and the progress formula with its integer division is untouched. The Msg text keeps the same format with the renamed variable.

Nothing outside these two methods refers to these locals, so no callers need updating. The same tidying of misleading local names is probably worth doing in the other menus' code at the same time, so the naming style is consistent. I still need to check that the new names do not clash with fields of the enclosing class, such as a member called year or status, because that would shadow it without any warning.

A test should show that the behaviour is identical. Feed UpdateXML a known line with distinct values in all nineteen columns. Then check that each field of the resulting entry gets the expected column, including the four flags and the date string built from season, month, day and year. A second case with flag columns of 0, 2 and non-numeric text should still produce false for each.